Windows across the UI are opened with scattered, inconsistent combinations of show flags. Examples are SAFE_LIST | DONT_INIT for the trading window, BACK | DONT_CLEAR_RENDERER for others, and DEFAULT | PROTOTYPE for the info and settings windows. Every popup-style window should open with the same modal behaviour so they stack, block input and close predictably.

TradingWindow pushes its prefab in two places. The first re-pushes the preloaded Instance and then calls switchVisibility. The second creates a fresh Instance when none exists and then calls updateStationData(true). Both pass SAFE_LIST | DONT_INIT, which looks like an older flag vocabulary. Other windows use the Modal-based set. WarningMessageBox, WaitWindow, ShopItemInfoWindow, SettingsWindow and others each carry their own combination. The result is that stacking and input blocking probably differ from window to window for no clear reason.

I'm standardizing on plain WindowManager.ShowFlags.Modal everywhere rather than mapping each old combination to an equivalent. Collapsing them is the point. I still need to check that dropping DONT_INIT doesn't make the preloaded TradingWindow instance re-initialize in a way that clashes with switchVisibility. I'll apply the same change across the sibling windows and tidy unused usings. A test should open the trading window by both paths and confirm that it blocks the window beneath it and closes cleanly.